Player-driven tests can only run the built Player as a single batch: every command is sent at once, and the output is read after the process exits. That rules out tests that need to look at the board before choosing their next move, such as opening a mini-game and playing it step by step. It also means each test pays for its own Player startup. Tests need a way to keep one Player running, feed it commands a few at a time, and read its output and game log between batches.

Right now PlayerRun.Run does everything inside one using block. It builds the ProcessStartInfo for dotnet with the Player dll and the --data folder, starts the process, and hooks ErrorDataReceived so stderr goes into a locked StringBuilder. It then reads stdout to the end and writes all the commands through a StreamWriter over StandardInput.BaseStream with UTF8 and no BOM. Nothing outside the method can reuse the launch. I'll split the launch into an internal Start(dataDir, log) that starts the process, begins the async error reading into the caller's builder, and returns the Process. Run then becomes a caller of Start, and a long-lived session class can reuse the exact same launch and log capture instead of copying it.

A session writes through process.StandardInput directly, not through a wrapped BaseStream. So I set StandardInputEncoding to UTF8 without a BOM, which probably keeps a BOM from reaching the Player's first command. The log builder is shared with the event handler, so readers must lock it, as Run already does. Run's behaviour should stay the same. The existing batch tests still need to pass, and a session test should confirm that its output stops at the "> wait 0" echo.